Across the module code, locals that hold freshly made objects or row lists carry generic names like `obj` and `list`. In the research seat setup, the instantiated seat is just `obj`. Readers have to trace each use to see what the variable holds. Descriptive names would make these spots easier to follow, and behaviour must not change.

In the seat refresh loop, when there are more seats needed than already exist, the code instantiates `SeatPrefab` under `_seatGrid.transform` into a local called `obj`. It then wraps that in a `TaixuMirageResarchSeat` through `Init(obj.transform)`, adds the wrapper to `_taixuMirageResarchItems`, and attaches `OnClickChooseSeat` through `UIEventListener.Get(obj).onClick`. The name says nothing about what it holds. In the same method there is also `item`, the wrapper, so the two are easy to confuse. I'm renaming it `seatGo` to mark it as the seat's GameObject as opposed to the seat wrapper.

This is purely a rename inside one branch. All three uses must switch together, or it won't compile. The comment about OnEnable re-adding handlers stays as it is. The same sweep renames `list` and `obj` locals in several sibling modules, for example to `infos`, `loopInfos`, `teams` and `awardGo`. Nothing needs a new test, and an existing build and a quick check that seats still respond to clicks is enough.